If writing the script fails partway through the data-bag wizard's generation, for example because the output path can't be opened or a write throws, the worker stops silently. The done signal never arrives, so the buttons stay disabled and the busy state never clears. Any error should be reported to the user, and the form should always return to a usable state.

GenerateScript runs on the worker. It opens a TextFileWriter on outputFileBox.Text, writes the header and body, then reports completion. After that it sends ReportProgress(-100, null), the done signal UpdateProgress waits for to restore the buttons and possibly close the form. Then it closes the writer and calls Logger.SetBusy(false). All of that cleanup sits in straight-line code, so any exception from the constructor or a write skips it. The file handle leaks, the -100 signal is never sent, and the UI stays locked.

I'll wrap the body in try/catch/finally. The writer is declared null before the try, and the finally closes it only if it is non-null, so a failure in the constructor doesn't cause a second exception. The catch shows ex.Message through Logger.ShowError, marshalled with Invoke, because this runs off the UI thread. The -100 report and SetBusy(false) go into the finally so they run on both paths. A test should use an unwritable output path and check that an error appears, the buttons come back, and busy is cleared.